The dialysis flag in the export class has a field and a MajParam parameter named with the "s" prefix, which the class reserves for strings, even though both are bools. Readers are misled about the type. Give them names that match the class's prefix convention, without changing behaviour.

In this class the prefix says what type a member is: _sNomDepart and _sFicAExport are strings, and _sParams is an array of strings. The dialysis flag breaks that rule. The field _sDialyse is a bool, and so is the sDialyse parameter of MajParam. Someone reading MajParam sees two "s" parameters side by side and could take the flag for a string. I am renaming the field to _bDialyse and the parameter to bDialyse. The field is touched in three places: its declaration, the reset in the initialising block, and the assignment at the end of MajParam. All three have to change together. The logic stays the same.

The parameter is public, so this is the one point that needs care. Callers that pass it by position are not affected. A caller that uses the named argument sDialyse: would stop compiling, so I still need to check for those. I should also search for any other reads of _sDialyse in the class. There is nothing new for a test to pin down. The existing behaviour, where a null or empty sParametres still updates the flag, should simply still hold.